Push notifications crash when a notification arrives with no additional data: reading the channel and channel name fails before the open-channel check runs. Separately, failures when sending story and chat-message push notifications through the WebSocket connector are silently swallowed. The goal is for missing data to be tolerated and for send failures to reach error reporting, so they stop going unnoticed.

Right now the code that reads the channel and channel name calls additionalData.ContainsKey directly. If additionalData is null, it throws before we ever reach OpenChannelsCaches.IsChannelOpen. The comment already says channel and channel name may be null and that IsChannelOpen takes them as they are. So the fix is to treat a null dictionary the same as a missing key and pass null through. I'll put the null check in each ternary rather than returning early, because skipping the IsChannelOpen path would change which notifications get suppressed. What IsChannelOpen does with two nulls still needs a look.

The two WSConnector send wrappers, one for SendStoryPushNotification and one for SendChatMessagePushNotification, catch Exception and drop it. I'll keep them non-throwing so callers behave the same, and report the exception through SentryManager.CaptureException. A test should cover a notification with null additionalData reaching the open-channel check with two null arguments. Where the connector can be made to fail, a test should also check that the exception is captured and not rethrown.